The background Stripe reconciliation stops for good whenever any OperationCanceledException escapes the reconciliation call, even one that is not a service shutdown, such as an HTTP timeout. After such a failure the health keys are not updated and the loop never runs again. Only a real shutdown should end the loop. Any other cancellation should count as an ordinary failure: it writes "errore", logs the exception type, and the loop continues.

Right now the loop in RiconciliazioneStripe catches OperationCanceledException without a condition and breaks. Inside RiconciliaAsync(ct), a TaskCanceledException thrown by an HTTP client timeout, or by some inner token we don't own, looks exactly like our own shutdown. When that happens we silently leave the loop, skip both health keys, and reconciliation stops until the process restarts. The fix is to add an exception filter so the break happens only when ct.IsCancellationRequested. Any other cancellation then falls through to the general catch (Exception e), which already writes both keys with "errore" and logs only the type. I prefer the filter to restructuring the loop or checking the token after the catch, because the filter leaves the existing generic handler as the single failure path. The waits presumably use ct, so they still end the loop as before. I'll probably verify that.

The class summary and the inline comment should say "service cancellation" and "cancellation of ct", so they no longer imply that every cancellation ends the loop. A test should have RiconciliaAsync throw TaskCanceledException while ct is not cancelled. It should check that the health keys get "errore" and the loop performs another pass. A second test should cancel ct during the call and confirm the loop exits without writing either key.